Messages signed with the W3C RSA (SHA-1) and SM3 card signers fail verification whenever the input XML is not already in canonical form. A verifier strips the enveloped Signature, canonicalizes the message and digests that, but our DigestValue does not match it. The RSA-signed SignedInfo also needs to name SHA-1 and RSA-SHA1 explicitly. A signature should also never land inside a nested element that happens to share the root's name. Any well-formed message should come back signed so that a standard enveloped-signature verifier accepts it.

Today both DoRSASign and the SM3 variant digest the raw `xml` string through `SpcSha1Digest` or `GetSM3Digest`. They splice the Signature block in before the root's closing tag and then run `XmlDsigExcC14NTransformUtils.XmlC14NTransform` over the spliced result. The existing comment assumes the caller already hands in the form the verifier will digest. In practice callers pass ordinary XML with its own declarations, attribute quoting and empty-element forms. So the digest covers one text and the returned message, once its Signature is removed, canonicalizes to another. The DigestValue only matches by luck.

The cleanest fix is to digest exactly what the verifier reconstructs: the canonical form of the input, before the signature exists. I will pass `XmlC14NTransform(xml)` to the digest call in both methods. I could instead canonicalize first and splice into the canonical text. That changes where the root's closing tag sits and gives a double canonicalization for no gain. Keeping the raw splice followed by one final C14N means the output's unsigned part canonicalizes to the same text the digest was taken over. That holds as long as the Signature is inserted as the last child of the root, so removing it leaves nothing behind.

That splice point is the second problem. `IndexOf("</" + rootNodeName + ">")` finds the first occurrence. A nested element with the root's local name, or that text appearing earlier, would put the Signature in the wrong place and break the digest. `LastIndexOf` targets the real root close. If the tag is missing it still returns -1, and `Substring` still throws into the catch, which returns an empty string. The comment about that path stays true.

On the RSA path, the SignedInfo the card signs and the SignedInfo embedded in the message must both state the algorithms actually used. I want `CreatSignedInfoXml` to accept optional digest and signature method arguments, defaulting to null, and pass them into the `SignedInfo` constructor. Null probably keeps the current default, but I need to check that constructor. DoRSASign will pass `DigestMethod.Sha1` and `SignatureMethod.RsaSha1`, both to `CreatSignedInfoXml` and to `SignatureXMLByW3C`, so the signed text and the emitted block agree. The SM3 method keeps the default constructor. The other W3C signer using the SDF device needs the same treatment: digest over the canonical input, `LastIndexOf`, and a SignedInfo and signature block naming SHA-1. The Core signer needs a look too, since its SignedInfo names SM3 but it digests with SHA-1.

Some edge cases need attention. Canonicalizing the input can throw on malformed XML; that lands in the existing catch and returns empty, which matches other failures. Whitespace between the last child and the root close is kept by the splice and by C14N on both sides, so it should not skew the digest. I should confirm the transform keeps comments or drops them consistently across both calls.

Tests should check the output the way a verifier does. They should load the signed message, assert a single Signature, and check that DigestMethod's Algorithm ends with the SM3 or SHA-1 identifier as appropriate. They should remove the Signature, canonicalize, and compare that digest to DigestValue. They should verify SignatureValue over SignedInfo canonicalized with the root's namespace declarations in scope. Useful inputs are a non-canonical message, such as one with an XML declaration and self-closing tags, and one containing a nested element named like the root, to pin down the `LastIndexOf` placement.